The humidity-ratio constant 0.62198 goes by the single-letter name `x`, and the calculation classes use it under that name. `x` says nothing about what the value is, and it reads like a variable next to `xoa`, `xea` and `xsa`. Give it a descriptive name so the psychrometric formulas are easier to read and check.

Right now this class declares a private const float `x` set to 0.62198, the ratio of the molar mass of water to that of dry air. `xoa` is computed as x times the partial vapour pressure, divided by `P` minus that partial pressure. The name `x` looks like the humidity-ratio fields `xoa`, `xea` and `xsa`, so the formula is easy to misread as a product of two humidity ratios. I'll rename the constant to `molarMassRatio` and change its one use here. Keeping it a const in each class, rather than moving it to a shared place, leaves the change small and behaviour the same.

The other calculation class declares the same constant under the same name, and its comment says the two classes must change together to stay consistent. I'm renaming it there too. The value and the arithmetic stay the same, so a test only needs to pin one humidity result. The in-code example works: hum 50 with ps 1000 Pa gives about 0.0031 kg/kg. The code should still compile with no leftover references to `x`.